The scenery tests still include a check that the platform-settings and splash-marker components leave the main menu untouched. Those components are going away in this cleanup, so that check has to go too. Otherwise the test suite keeps depending on components that no longer exist.

The test PlatformSettingsAndSplashMarkersChangeNothing loads the MainMenu scene and adds CameFromSplash and GoToSplash to the "Menu" object. It steps the engine once and asserts three things. "Start Game" is drawn at Rect(260, 200, 440, 120). PlatformConfig.platformName equals the family and type joined by a space. bundleCodeVersion is applicationVersion with the dots removed and "0" appended. Its only purpose is to show that these markers and the platform config are inert. Once the marker components and the related platform settings are removed elsewhere, the test no longer compiles and has nothing left to protect.

I could reduce the test to just the "Start Game" layout assertion. But the other scenery tests probably already cover the main menu layout, which I still need to confirm. So I'm deleting the whole test rather than keeping a shell of it. The quality test above it stays as it is. I also still need to check that no other test or scene refers to CameFromSplash, GoToSplash or those PlatformConfig members.